The floating-mode login panel and the TW-layout main-window expander carry a full implementation: one builds a row of text blocks with bindings and a property-changed data object, the other registers itself. Yet nothing in the application ever creates or shows either of them. That is code to read and maintain for no effect. Reduce both to the bare shape their callers still reference, so the member events, report counts and the layout's loaded handler keep compiling and running unchanged.

Right now FloatingModeUserControl's constructor sets the static self and floatingModeData, makes floatingModeData the DataContext, and builds a horizontal StackPanel. That panel holds a login-id TextBlock plus two TextBlocks bound to OrderCount and FillCount. ChangeLoginID writes into the private text_loginID, and FloatingModeData implements INotifyPropertyChanged with backing fields. MainWindowExpander's constructor only assigns self. Since no part of the application constructs either control, both statics already stay null in practice. The callers probably check for null before touching them, but I still need to confirm that at each place that reads them.

I could delete the two classes outright. That would force edits at every reference: the member events that call ChangeLoginID, the report code that bumps the counts, and UserControl_Loaded, which shows the expander. Keeping the types as thin shells costs almost nothing and leaves those callers alone. So I keep the static self and floatingModeData fields and make ChangeLoginID an empty method. FloatingModeData becomes a plain class with public OrderCount and FillCount fields. Nothing binds to it any more, so the change notification and properties have no purpose. MainWindowExpander keeps only its static self, and I rewrite the summaries to say that no part creates these, so the statics stay null.

One edge case matters. If anything did construct one of these controls, self would no longer be set, and assignments to OrderCount or FillCount would reach no UI. I need to check that no XAML or code creates them. A test should pin down that both self fields and floatingModeData remain null after startup and login. It should also show that the login, member-event and report paths run without a null dereference, and that ChangeLoginID can be called harmlessly.